On the mobile reset page, a self-service policy that an administrator changes while a user is partway through resetting a password is never detected. The reset goes through under the old rules. The check should notice the change, show "Policy changed." and refuse the reset.

Before resetting, the code serializes the session's selfServiceSettings with SelfServicePolicySettings.GetXElementFromClass and parses the result back. It then passes both copies to ComparePolicies. Since both come from the same session object, they always match, so the PolicyChanged branch that hides the content table can never run. The check compares the session copy with itself, not with the live policy.

The fix is to fetch the policy fresh through Rclient.ResolvePolicyForUser. I'll pass GetSessionUserName(), the scope DN stored under scopeDnSessionKey, and the domain, then parse that result and compare it with the session settings. I should check that the out code is declared in this method and that the scope DN session entry is always set on this path; otherwise ToString() will throw. Resolving against the live service is the only way to see an edit made after the session began.

A test should run two reset passes. In the first, an admin edit lands between the answers and the reset, for example ResetLockoutDuration set to 11. That pass must show "Policy changed." and the new password must not sign in. The second pass must succeed.